The drop-table and copy-table routines discard a cube cursor and a destination box by setting the variable to null. They never release what those objects hold. Over many tables or commit batches, sessions and resources can pile up until the garbage collector gets to them. Each one should be released promptly as soon as the code is finished with it.

Right now, in the table-dropping code, when a table is skipped with "Delete Ignore", `cu0` is simply set to null before the next `database.Cube(Socket.Empty)` is opened inside a `using`. In the copy loop, after each batch where `count % DropTableBatchCount == 1`, `dstbox` is committed and then nulled, and the final commit does the same. Nulling the variable only drops the reference. Whatever the cube or box holds stays open until finalization, and in the batch loop that can be many at once. I want each one disposed at the point where it is discarded. The disposal helper that one of the other changed files already uses returns null, so `x = DisposeTool.Dispose(x)` releases the object and clears the variable in one step. The existing `cu0 != null` and `dstbox != null` checks still work. I am not wrapping these in `using`, because the variables are reassigned conditionally across loop iterations and are also checked afterwards.

One edge case: if a commit's Assert throws, `dstbox` is still left undisposed, which probably needs a look later. A test should drop and copy enough tables to pass several batch boundaries. It should check that each discarded cube and box is released right away, while the committed data and the "Copied" totals stay correct.